The late-tech client alert falls back to 15 minutes when no valid value is set. That 15 is hard-coded separately in the settings screen's field initializer, in its load-time range check, and in the settings repository's save path. The overtime clear multiplier's 2.0 fallback is repeated the same way. If the alert service's default ever changes, these copies would drift apart. Each fallback should come from one authoritative definition.

Today SettingsViewModel sets `_lateTechClientAlertMinutes` to a literal 15. When loading, it replaces any stored value below 5 or above 60 with that same literal. The repository writes 15 for a value of zero or less, and writes 2.0 for a non-positive OvertimeWorkingClearMultiplier. These numbers are meant to match what AppointmentLateTechAlertService and OvertimeWorkingClearService treat as their defaults, but nothing ties them together.

I'll make each service own a public DefaultMinutes or DefaultMultiplier and point every fallback at it. I'm choosing the service over a settings-level constant because the service is the code that actually applies the default. The repository will need a using for SalonManagement.Services. Any literals inside the services themselves probably should switch to these constants too, but I still need to check that.

The range check stays exactly as it is. Values 5 through 60 pass through, anything outside becomes the default, and the repository still only replaces non-positive values. The comments that mention 15 remain accurate as long as the constant equals 15. A test should confirm the view model defaults to the service constant, that 3 loads as the default while 45 stays 45, and that saving 0 stores the default.